The test methods in JobTests carry ordinal prefixes J1_ through J9_, and the companion demo output labels its lines "J1 …", "J3 …" and so on. These numbers mean nothing to anyone reading a test run or the console output. They come from a numbered list that nobody reading the code has. They also make it awkward to add, drop or reorder scenarios without renumbering. Names and output should describe only the behaviour being checked, so that a failing test or a printed line explains itself without a lookup.

JobTests is an xUnit class whose [Fact] methods each exercise one gameplay behaviour. Examples are the score area tracking the player in timeArea mode, jump progress indicators being copied outside both walls, the spawn manager adding one spawner per known name, pullVars handing spawners and obstacles the new preset, tiles scoring once until all are touched, a touched tile dropping and coming back, the game-lost panels, and the world map showing saved progress. Every method name starts with a code from J1_ to J9_, followed by a descriptive phrase. The descriptive part already says everything. The prefix adds an ordering and an identifier that only make sense against an outside list.

The need is readability and upkeep. Test runners list tests by method name, so a reader sees "J4_PullVars…" and wonders what J4 refers to. The demo program that walks through the same scenarios prints lines such as "J7 falling tile: …" and "J3 spawners …", which carry the same unexplained codes. If a scenario is added between two others, or one is removed, the numbers either go out of order or everything has to be renumbered. Neither is worth it.

I could keep the numbers and add a comment mapping them, or switch to xUnit traits or DisplayName to carry a friendlier label. Both keep the opaque code around and add ceremony. Simply dropping the prefix is the smallest change. The remaining names are already unique and descriptive, and no test body needs touching. I rename each method to its descriptive tail, for example ScoreAreaTracksThePlayerInTimeAreaMode and GameLostShowsThePanelsThenSpaceOrEscapeLoadsAScene. In the demo output, I remove the "Jn" tag and capitalise the first word of each message, giving "Score area: …", "Spawners …", "Obstacles shown …", "After tileSpawnDelay: …", "A tile touched twice: …". J3 and J4 both printed a spawner line and an obstacle line. Their text already differs ("Spawners" versus "Spawners hold", "Obstacles" versus "Obstacles shown"), so the lines stay distinct without the numbers.

One thing to watch is collisions. After stripping, every test name must still be unique within the class, and the nine tails are all different. Anything that filters tests by the old names, such as a CI filter or a script passing a name to the runner, would stop matching. I should search the project for "J1_" through "J9_" and for any filter strings before settling this. The same goes for anything that parses the demo output by its "Jn" prefix.

Behaviour should not change at all. The tests are the same assertions under new names, so the check is that the suite still discovers nine facts and they pass as before. The demo should print the same values with only the label text changed.